The ballistic spawner keeps its per-shot aim point in a field named _targetPos2. The name reads like a second target rather than the point the shell is actually fired at, which may be a scattered miss. That makes the firing code harder to follow next to _targetPos, and it confuses anyone reading the attack and shell-creation steps. Give the field a name that says what it holds, and keep the behaviour exactly as it is. This belongs to a wider cleanup of unclear numbered or generic local names.

Today BallisticSpawnerUnit keeps two vectors. _targetPos is the intended target. _targetPos2 is the point the shell is really sent to. On attack, GetAccuracy decides between two paths. On a hit, _targetPos2 is copied from _targetPos. On a miss, _targetPos2 is set from ApplyScatter applied to each axis separately. Later, when the shell is created, _targetPos2 is used twice. It feeds the immediate check, which compares _firePosDistance against _pos.Distance to it. It is also passed into BallisticProps.Init. The "2" suffix hides that this is the resolved aim point, so I'm renaming the field to _aimPos.

I'm keeping it a field rather than a local variable. The comment says the value has to survive from the attack step until the shell is created, and those happen at different points. The field is protected, so a subclass could refer to _targetPos2. I need to search the project for other uses before renaming, and any found will need renaming too. The comment that names the field also gets updated so it stays accurate. Nothing else changes: the hit and miss branches stay the same, as does the immediate comparison, the Mortar FULL and HALF arc choice, and the pooled-props ownership.

Since this is a pure rename, the check is that behaviour is unchanged. A hit should still aim exactly at _targetPos. A miss should still scatter each axis independently. A target closer than the fire position should still produce an immediate shell. A build with no remaining references to the old name confirms the rename is complete.